When a point cloud object's data is cloned without sharing, the copy comes back with no render modes at all. Anything restored from that copy loses its available modes. The clone should keep the source's list of modes, in a list of its own, so that objects rebuilt from a cloned or restored state still offer those modes.

Today, when shareRendersAndModes is false, Clone creates empty lists for Renders and Modes. It copies Views per entry and rebuilds the other lists. An empty Modes list is a real loss. Modes are definitions such as the names listed in the context menu and indexed by command ID, not runtime handles. A cloned snapshot restored later therefore ends up with a modes menu that offers only the no-render entry. Renders are different: they are per-view GL objects, so starting them empty still makes sense.

I'll give the clone a new list filled from Modes, or an empty list when Modes is null, so the docs' promise about null sources still holds. It is a shallow copy: the RenderMode instances stay shared. That is probably what we want, because mode equality (Modes[i] == Mode) is by reference. I'm updating the summary comment to match. The restore path still has Renders empty, so the code that restores points it at the live object's Renders. A test should check that the cloned Modes has the same items in a different list instance, and that a null source gives an empty list.